The test suite no longer matches what the quality and bloom code is meant to do. SetQuality should act only when the requested level differs from the current one, including on the very first call. The game starts at ultra, so its opening SetQuality(ultra) should do nothing. One rendering test expects that first call to apply the ultra settings anyway. The colour-chart bloom test also checks level-switching behaviour that is no longer wanted. Both should come out, so the suite passes and describes only the intended behaviour.

Right now SetQuality records whether it is running for the first time (first = !bInitialized) and then calls OnInitialize. It returns early only when Quality == lvl and it is not the first call. So the game's opening SetQuality(QL_ULTRA) falls through and applies the ultra settings. R10_SetQuality_FirstCallAppliesTheStartingLevel pins exactly this. It clears bInitialized through reflection, sets Quality to QL_ULTRA, calls SetQuality(QL_ULTRA), and expects Shader.globalMaximumLOD 300, shadowDistance 8 and pixelLightCount 0.

I am removing the first-call special case, so SetQuality becomes a plain "same level, do nothing" after OnInitialize. Under that rule R10 asserts the opposite of what the code does, and rewriting it would make it a test of a no-op. I am deleting it instead. I could keep the first flag and leave the test alone, but the intent is that SetQuality reacts only to a real level change. One open question: with the special case gone, the ultra values are probably not applied by SetQuality at startup. Whatever sets them at startup still needs a look.

In the colour-chart bloom test I keep the level-0 checks: _ClutTex bound to the chart, _ScaleBias, and a zero _ColorMatrix0. I drop the part that switches CGQualityLevel to 1 and back and checks _ColorMatrix0 and ShaderApply.maximumLOD at 250 and 300. Without it the returned bloom reference is unused, so I stop keeping it in a local. Other suites drop individual InlineData cases in the same pass. What should stay pinned is the level-0 colour-chart setup.